The hexahedral Gauss rule cannot serve 27- or 64-point elements: they get an error on their domain and no points. The shared singleton may also hand back another rule's object, such as the quad or triangle rule, depending on which was created first. Each rule needs its own instance and correct point tables.

Today the hexahedral rule's `GetInstance` keeps its object in the `_instance` field inherited from `GaussPoints`. The quad and triangle rules do the same, so they probably all share one slot. Whichever rule is created first then fills it, and later calls on another rule return that wrong object. I am giving each subclass its own private static `_instance` (quad and triangle get one too) and keeping the existing accessors. A per-type lookup in the base class would also work, but it is more churn. I still need to check whether the hiding field triggers a compiler warning that needs `new`.

In `ComputeGaussPoints`, the switch matches 9 and 16, which look like the quad counts, to pick the 27 and 64 tables. So a 27- or 64-point element falls to the default branch, which records an error and returns null. I will match 27 and 64 instead. The old comment about reading only the first rows is stale. Tests should check that each rule's `GetInstance` returns its own type in any call order, and that 8, 27 and 64 points give that many points.